Choosing "Enter" instead of "Skip" in the guide dialog that opens from the header's start button does not give a working tutorial. The guide scene loads, but the tutorial table is never read, so nothing is highlighted. Tapping the highlighted control does nothing either. A player who wants the tutorial gets stuck.

The wanted outcome has two parts. Entering the tutorial should highlight its first step at once, and each tap on the highlighted thing should move on to the next step. This should run through the weapon, menu and prop steps, on to the lock and the angel's tip. A room test should cover the whole path.

In the test file, the EnterRoom helper always clicks GuideDialogUI/Skip and then waits for the OnGame state and a GameScene. There is no way to take the other branch of that dialog. On the game side, GuideScene.initScene resets GuideDataMgr.nowIndex to 0 but never loads the guide table. GuidePanelUI's highlight coroutine moves the target onto the highlight layer, but it never listens for a click on that target. So the tutorial has no steps to show, and a tap on a highlighted control cannot advance anything.

The fix on the game side is to call GuideInit("Guide") in initScene, so the first step is highlighted right away. When a highlight is set, GuidePanelUI should hook a click handler onto it that calls GuideDataMgr.NextStep. When the highlight moves to a new object, the handler must come off the previous one. If it stayed, a later click on an old control would advance the guide again. I hook the listener onto the highlighted object itself rather than adding a separate catch-all collider. The player then taps the real button, and that button's own behaviour still runs. The weapon, menu or prop keeps doing its job while the step moves on.

For the test, I give EnterRoom an optional choice parameter that defaults to "Skip", so the existing tests are untouched. The wait for the room only runs when the choice is Skip, because Enter leads to the guide state instead. The new test clicks Enter and waits for OnGuide with nowIndex at 1. It then taps the muzzle, the menu arrow and three prop attributes in order, checking that nowIndex goes up by one each time. Between taps it runs a few frames, since the highlight is set in a coroutine and the listener only exists once that coroutine has run.

The lock step needs fish to target. The guide brings its fish one every 3 s, so the test waits until the fish table holds at least two before tapping attribute2. It then asserts that the LOCK bit is set in CurrentProp. Finally it waits for the GuidePanel Angel to become active, which pins down that stepping past the fifth step brings the angel's tip.